The card data-access code and its controllers are hard to read because local variables and parameters have vague or inconsistent names. Examples are `_db`, `cd`, `dt1` and `ManagerTerritory`, a query builder called `s`, and `findCardsByDate` parameters called `date1`, `date2`, `date11` and `date12`, which do not say which range is which. Some locals use a leading underscore like fields, and some use PascalCase or snake_case. I want these names to be descriptive and to follow one camelCase convention, so the code is easier to maintain and the date ranges cannot be mixed up. Behaviour must not change.

In the card ORM manager, several methods work correctly but their names hide what they mean. `findCardsByDate` takes four DateTimes. The first two bound `card.adoption.date` and the last two bound `card.createTime`, but they are named `date1`, `date2`, `date11` and `date12`. A reader has to trace the query string to learn which pair filters what, and a caller can easily swap them. The same method calls its HQL StringBuilder `s` while `session` holds the ISession. In `findCard`, `dt1` is the start of a one-year window before the adoption date. `viewcard` names its data context `_db`, which looks like a field. The send-marking loop uses `cd`, and a TerritoryORMManager instance is named `ManagerTerritory`, as if it were a type.

The fix is purely a matter of naming. I rename the parameters to `adoptionDateFrom`, `adoptionDateTo`, `createTimeFrom` and `createTimeTo` so the signature documents the two ranges. The builder becomes `hql`. I cannot call it `query`, because that name already belongs to the IQuery built from it, and `session` is taken as well. `dt1` becomes `dateFrom`, `_db` becomes `db`, `cd` becomes `card`, and `ManagerTerritory` becomes `territoryManager`. Across the other files I apply the same convention: `UserList` becomes `users`, `_card` becomes `card`, the oddly named `_cardUpdateyEdition` becomes `cardToUpdate`, a session called `s` becomes `session`, and `user_id` becomes `userId`. I am not wrapping the date ranges in a new type or changing how queries are built. That would change behaviour and call sites, and the goal here is readability with zero change in meaning.

I have to watch for collisions inside each scope. In `viewcard` a local `card` already exists, so only the context is renamed. In the loop that sets `wasSend`, the method's input is `cardsList`, so `card` is free there. `findCard` already has a parameter named `card`, which is why the window start becomes `dateFrom` and not anything card-based. In the controller, the loaded card becomes `card` and the separately loaded instance becomes `cardToUpdate`. Keeping two names matters, because they are different objects from different sessions. Lambda variables like `c` and short names like `t` and `e` stay as they are.

Each HQL string must be character-for-character the same after renaming, including the `yyyyMMdd 00:00:00` and `yyyyMMdd 23:59:59` formats, the `:number`, `:name` and `:kindName` parameters, and the ordering by `card.adoption.date, card.createTime desc`. Only identifiers move. String literals and the order of the appended clauses stay as they are.

`findCardsByDate` is public static, so renaming its parameters does not affect positional callers. Any caller that uses named arguments, though, would stop compiling. I still need to search for such call sites and update them. Other public signatures keep their parameter names.

No new behaviour means the main check is that the solution compiles and the existing flows still work. A useful test for `findCardsByDate` passes clearly different adoption and creation ranges and asserts that only cards matching both are returned. That pins down that the renamed parameters still map to the right columns. `findCard` should still find a card adopted within the preceding year with the same kind, territory, number and registry id. Marking cards as sent should still set `state.wasSend` on every id in the list.